The services test suite has a test that COOP_PLAY stays set once it is set, but it does not check behaviour we still want to pin down. Drop it so the suite covers only the services behaviour we care about, such as leaderboard submission.

Today Achievements_SetOnceStaysSet starts fresh and goes to the signed-in menu. It asserts that COOP_PLAY is unset, then sets it directly through StatsManager.SetAchievementStatus instead of having a second player join. It steps the engine three frames and asserts the flag is still true. Because it skips the real join path, it mostly checks that StatsManager keeps a value it was just given. That says little about how the game awards the achievement. I could rewrite it to drive a real co-op join, but that is much heavier than the value it adds. This fits the wider trim I am making elsewhere, where the health bar test loses its ghost-fill assertions and keeps only the immediate fill check.

I only remove the test method and its attribute, and I leave Leaderboard_SentScoreIsShownInTheTopEntries as it is. I still need to check whether SignedInMenu or the AchievementDictionary references have other users in this class. If nothing else uses them, they may become dead code worth cleaning up.